The Power BI workspace user endpoints (list, add, remove and update pbiUsers) declare their documented responses with bare numbers such as 200, 404 and 500. Other admin controllers are being moved to named HTTP status constants. This controller should match so the codebase reads the same everywhere. Named codes make intent clear at a glance and avoid typos in magic numbers. The result must be purely cosmetic: the generated API documentation, the declared response types and the runtime behaviour of these endpoints must stay exactly as they are today.

Each of the four actions in this controller carries three ProducesResponseType attributes: GetWorkspacePbiUser, CreateWorkspacePbiUser, DeleteWorkspacePbiUser and UpdatePbiUser. Each attribute passes a literal integer, 200, 404 or 500, as the first positional argument and names the body type through the Type property. These attributes only feed API description and Swagger output. They do not change what the actions return, so replacing the integers is a readability change and not a behavioural one.

The need comes from consistency across the admin API. The users, tenant and branding controllers are getting the same treatment, in both their attributes and their StatusCode(500, ...) calls. Leaving this controller on raw numbers would make it the odd one out. StatusCodes.Status200OK, Status404NotFound and Status500InternalServerError are plain int constants with the same values. The attribute constructor therefore receives identical arguments and the compiled metadata does not change.

I keep the existing argument style here: the status code comes first and the type goes through the named Type property. The other controllers use different shapes, such as typeof first or named statusCode and type arguments. Normalising the argument order too would widen the change for no gain. It would also make the history harder to read, so I swap only the literals. I also leave the declared response types alone. Three of the actions declare NotFoundErrorResponse for their 500 response, while UpdatePbiUser declares InternalServerErrorResponse. That inconsistency deserves its own look, but folding it into this change would alter the published contract. This task is meant to be purely mechanical.

StatusCodes lives in Microsoft.AspNetCore.Http. I still need to check whether this file already imports that namespace, directly or through global usings. If it does not, I have to add the using, or the file will not compile. I should also check the action bodies for any StatusCode(500, ...) or similar literal calls, beyond the attribute lines, and convert them the same way if they exist. That keeps this file in line with its siblings, which convert those calls as well.

Verification is simple. The project has to build. The generated OpenAPI document for the four pbiUsers routes should come out byte-for-byte identical to before: the same 200, 404 and 500 responses with the same schemas. If there is a test that snapshots the Swagger document or inspects ProducesResponseType metadata on these actions, it should keep passing unchanged. That is exactly what it should pin down: the status values and types stay the same and only the spelling in source changes.